Creating a curve alias can hang or misreport. When a curve has no observations, no request is sent, and the creation never completes or resets. When a report-information download fails, later responses in the same batch may still be handled after the error. A data source without attributes also crashes the filtering step. Each of these cases should end cleanly with a single reported error.

In RequestReportInformationNew I set myNumberOfValidObservations to the observation count and send one request per observation. With a count of zero nothing goes out and no callback ever fires, so the creation stays pending forever. The fix is to check for zero up front and call OnErrorResponse with a clear message before building any request. That reuses the existing error path, which probably resets the creation state, though I want to confirm it. The other option, waiting on a timeout, would add complexity for a case we can detect immediately.

In the response handler, an error response decrements myNumberOfValidObservations and relies on later responses failing a size check. That is indirect. Clearing the batch's requestIDs as well means any later response whose id is no longer in the list gets dropped, assuming the handler checks membership, which I still need to look at. Separately, dataSource.attributes can be null, so the foreach needs a fallback to an empty array so it iterates nothing and all selected attributes are kept. Tests should cover three cases: zero observations reports one error, two errors in one batch report once, and null attributes don't throw.